The map's fog reveal and smooth scrolling still tick on their own animation groups, which no longer match how animation timing is organised. Fog changes should pace with the slow animation group, and smooth scrolling should follow its own scroll clock, so both stay consistent with the other map animations.

In MapView, _fogTicker is built with AnimGroup.FogChange and _scrollTicker with AnimGroup.Scroll. Animation timing is being consolidated elsewhere: the AI walk end check now compares its ticker's Group against AnimGroup.Slow instead of AnimGroup.Idle, and the player walk check already uses AnimGroup.Slow. So the old special groups are probably going away. I put the fog ticker on AnimGroup.Slow, since fog reveals are a slow ambient effect like idle animation. Scrolling differs: it depends on the SmoothScroll setting and camera movement, not on a frame-animation speed, so I give it AnimClock.SmoothScroll. That probably needs an AnimTicker constructor taking an AnimClock, which I still have to check.

Anything that reads _fogTicker.Group or _scrollTicker.Group, or switches on the old enum values, needs a look. The fog queue draining through _fogChanged and _fogCells should be unaffected. A test should check that fog reveals advance at the slow group's rate and that smooth scrolling keeps its pacing when SmoothScroll is on.